The ArrayElementGuid member of the restore-properties-with-specific-user-ID settings names its value-mapper attribute differently from the rest of the schema. It should match the other schema files so the project builds cleanly and the list-item GUID keeps mapping to ServerJson as before.

Right now ArrayElementGuid carries a value-mapper attribute spelled out as CyviRel.VAF.Configuration.JsonValueMapper, pointing at ArrayElementGuidMapper for the "ServerJson" target. Other schema classes, such as the new before-return-view triggering node, write it as a bare JsonValueMapper and let the file's using directives resolve it. The explicit namespace probably does not match where the attribute type is actually declared, or at least breaks from that convention. I will use the short name, as the other files do, and not change the namespace. The attribute still needs a look to confirm which using brings it into scope here. If something else named JsonValueMapper is visible, the short name could become ambiguous.

Nothing else on the member changes: the data member name, the editor attribute, the JsonMapping path and the default of a new GUID all stay as they are. Alongside this I am removing unused using directives in several other schema files. A build should succeed, and a test should pin down that ArrayElementGuid still round-trips to $.MFServer.ArchiveRestorePropertiesWithSpecificUserID[*].ArrayElementGuid through the mapper unchanged.